Whether a saved project file opens with a given password can only be checked through the normal open routine. A wrong password there pops up an error message box, so automated tests and other callers can't check it quietly. I want a way to ask whether a file decrypts with a password and get the contents back. The user-facing error on a wrong password should stay exactly as it is.

Today the open routine does everything inline. It reads the whole file, rejects anything shorter than SaltSize by throwing CryptographicException, copies the salt, builds the cipher with CreateAes, and runs TransformFinalBlock over the rest. A CryptographicException handler then shows "密码错误，无法打开文件" and returns false, and a generic Exception handler covers everything else. Because the message box is tied to the decryption, no test can exercise a wrong password without UI appearing. Driving the full open routine in tests would block on that box, so I'd rather split the pure step out. I'll add an internal static helper that returns a bool and hands back the decrypted bytes through an out parameter.

Inside the helper, a too-short file and a CryptographicException both become a false return with the bytes left null. The caller shows the same password message it does now, so the user sees no difference. I keep File.ReadAllBytes outside the helper's try block on purpose. A missing or locked file then still throws up to the caller's generic Exception handler instead of being reported as a wrong password.

Tests should pin down four cases. Bytes encrypted with a password come back unchanged with true. A wrong password gives false and null. A file shorter than the salt gives false. A missing file throws rather than returning false. Since the helper is internal, the test project probably relies on an InternalsVisibleTo entry, which still needs a look.